When a player with no friends opens the add-energy screen and chooses to ask friends for energy, a notice appears. Confirming it should leave the ranking screen open on top of AddEnergy. That flow needs a test so a regression is caught.

The flow in question starts on the map with a named user. The player taps the HUD's add-energy button, picks OnAskFriends on AddEnergyView, and gets a common notice. Pressing OnConfirmClick on that notice should land on the ranking. I don't want to claim how the UI flow routes this internally; that still needs a look. What I care about is the result the player sees: the ranking is open over the add-energy screen, not back on the map or stuck on the notice.

So I'm adding a test next to the existing ranking test. It starts from a new save, which probably has no friends, and sets userName to "Player". It asserts that the IUIFlow screenStack ends with "|AddEnergy|Rank". It also checks that RankView's gameObject is active in the hierarchy. Checking only the stack could pass while the view itself stays hidden, so both assertions are needed.